The chunk extractor window's checkbox options (convert models, convert images, decompress sections) and its title suffix are registered as belonging to the main window rather than the extractor. Bindings may misbehave, and a second registration of the same name under the main window would throw. Each property should belong to the window that declares it.

ChunkExtractor declares four dependency properties: ConvertModels, ConvertImages, TitleExtra and DecompressSections. All four pass typeof(MainWindow) as the owner type to DependencyProperty.Register. The owner type is what WPF uses to decide where the property lives. Registering against MainWindow means the ChunkExtractor window binds through metadata keyed on the wrong class. It also means a property named, for example, "TitleExtra" registered on MainWindow itself would fail with a duplicate-registration error at type initialization. This looks like copy-paste from MainWindow. The fix is to pass typeof(ChunkExtractor) as the owner. The names, value types and PropertyMetadata defaults stay as they are: an empty string for TitleExtra and false for DecompressSections.

I'm not adding AddOwner or sharing the properties between the two windows. The extractor's options are its own state. It keeps a _MainWin reference for anything it needs from the main window. I still need to check whether MainWindow registers identically named properties, and whether the XAML bindings resolve against this window. A test should construct both windows in the same process without a registration exception, then confirm that the checkboxes toggle and the title updates on the extractor.